The flame sprite does not come out at the size its own comment promises: the comment says it should be one unit tall before scaling, but its pixels-per-unit is taken from a shared texture-size value instead of the flame texture itself, so it probably renders at the wrong size. Please make the flame exactly one unit tall at any texture height. Separately, the colour variables in the barrel/gun texture builder have misleading names ("steel", "gold" for orange and dark brown), which makes the drawing code hard to follow.

The flame builder ends by calling Sprite.Create with a pixels-per-unit of TexSize / 2f, while the comment just above says that at 128 px per unit the flame should be half a unit wide and one unit tall before scaling. Those two facts only agree if TexSize / 2f happens to equal the flame's own height h, and that coupling is fragile at best; probably the flame is coming out at a different size than intended. If I pass h as the pixels-per-unit, the sprite is one unit tall by construction, whatever h is, and the width follows from w relative to h. I prefer that over adjusting TexSize or hard-coding 128, because the intent is "one unit tall", and tying it to the texture's own height keeps it true if the texture resolution changes. Anything that scales the flame transform afterwards may have been tuned against the old size, so its call sites still need a look.

In the 128 by 32 barrel texture builder the colour locals are misnamed. "steel" is an orange-tan, "gold" is a near-black brown used for the rim, and "dark" is the grip colour. I rename them barrel, barrelShade, grip and rim so each name says where the colour goes. The values and the logic stay the same: pixels with t below 0.3 take the grip colour, the rest blend from barrel to barrelShade towards the edge, pixels with d below 0.07 take the rim colour, and alpha stays Mathf.Clamp01(d * 40f). This is in the same spirit as renaming the unclear "aren" local to anchorRenderer elsewhere.

A test should check that the flame sprite's bounds height is 1 unit. It should also check that the barrel texture's pixels are unchanged after the renames.